The Update methods on our persistent objects create an OleDbCommand for every insert, update or delete and never dispose of it. This happens on every save. When ExecuteNonQuery or the follow-up SELECT @@IDENTITY throws, the command is simply abandoned. We want each command released as soon as Update finishes with it, whether the save succeeds or fails. The statements, their order, validation and transaction handling must not change. This matters because these objects are saved often, and unreleased command objects pile up until the finalizer gets to them.

Right now Update returns early when there is nothing to do. Otherwise it creates a new OleDbCommand and attaches it to the server connection's ActiveConnection and ActiveTransaction. It validates and builds the insert, update or delete, then calls ExecuteNonQuery. For an Added row it reuses the same command to run SELECT @@IDENTITY through _serverConnection.ExecuteScalarAsString. The result is stored as a string in _productCategoryID.CurrentValue. Nothing ever calls Dispose on the command. If validation, execution or the identity read throws, the command is dropped without being cleaned up.

I plan to wrap the command's whole lifetime in a using block. Setup, the state branches, ExecuteNonQuery and the identity read all move inside it, so disposal happens on both the normal path and the exception path. I could instead call Dispose explicitly at the end, or use a try/finally. The explicit call would be skipped when an exception is thrown, and that is exactly when the command leaks. A try/finally does the same job as a using block with more noise, so using is the better fit. The identity read has to stay inside the block, because it depends on reusing the same command on the same connection and transaction. If I moved it out or opened a second command, @@IDENTITY would no longer come straight from this session's insert. The connection and transaction belong to _serverConnection, so disposing the command should leave them open for later work. I expect that holds for OleDbCommand, but it needs a check.

The state reset after the block stays outside it. It still runs only when nothing has thrown, so a failed save keeps its dirty state. The same pattern repeats in the other persistent objects' Update methods, such as those for tax codes, lodgement splits and logins. They should all get the same wrap, whether they use if/else or a switch.

For tests, I want to pin down four things. A successful insert still fills in the ID. Updates and deletes still run inside the active transaction. A failing ExecuteNonQuery still leaves the row state unchanged. A second Update with no edits still does nothing.